The level start flow has no test covering its two refusal paths. When a player lacks the energy to start a level, the energy purchase panel should open. When the hero is alone on the team, a message should ask the player to add a teammate. In both cases energy must not be spent and the player must stay on the World scene. A regression here could silently drain energy or launch an invalid battle.

The existing tests enter the world, click buttons by path, and inspect the UI through Program.Show. What I want to pin down is that LevelPanel's OnLevelButtonDown refuses to start a level in two situations. The first is when energy is too low. After selecting LevelButton0 I subtract 27 energy. I expect this to leave 3, and I assert that exact value after the start attempt, so energy is neither spent nor lost. I also check that the EnergyPanel appears in the shown UI. I assume a level costs more than 3 energy, and I should confirm that against the level's actual cost so the test doesn't pass for the wrong reason.

The second situation starts by restoring the energy. I then take every on-battle character returned by GetAllOnBattleCharacter(false) off the team with SetCharacterOffBattle. I'm inferring that the false argument leaves the hero out, so only the hero remains. That should produce the quoted "The hero cannot fight alone: add a hero to the team" message. After letting a few seconds pass, energy should still be 30 and the active scene should still be "World". This catches a charge taken before validation or a scene load that proceeds anyway. The change is test-only.